When a call is placed on an order panel while that panel is still clearing, the panel ends up marked blank once the clear finishes. The order it holds is then treated as gone. A panel that has taken a new order during its clear should stay in use.

ClearPanel_Coroutine triggers the upward slide, and FinalClear sets the state to BLANK after 0.7s. The coroutine then waits through the idle transition and unconditionally sets myState to BLANK at its end, about a second later. In that window the panel already reads as BLANK, so the manager can put a waiting order on it and set it to IN_USE_BY_ORDER. The final assignment then overwrites that, and the panel looks free while it holds an order. My fix is to make the last assignment conditional and leave IN_USE_BY_ORDER alone. I prefer this to stopping the coroutine from outside, because it keeps the animation sequence intact. It also doesn't require PlaceOrder to know about the clearing. I'll update the summary comment to match.

Alongside this, PlaceNextWaitingOrder with a panel given currently removes the first waiting order even when PlaceOrder refuses it. I'll have it remove only an accepted order and keep looking otherwise. A test should clear a panel, add a waiting order mid-clear, wait past the end of the coroutine, and assert that the panel is IN_USE_BY_ORDER. Another test should check that a refused order stays in waitingOrders.